The eMASS kit tests cover loading, filtering and exporting the POA&M, but they leave whole features unchecked. Nothing tests that the recent-files list records what was just opened, or that opening an item in the drawer fills its fields. Nothing tests the POA&M update editor: choosing items from the loaded POA&M, flagging items whose findings are no longer open, and bulk-editing a field across the selected rows. The tests should also show that the kit's container and the program's shared EmassKitServices lookup give back the same PoamDataService, and each test must leave the program's own registration as it was.

Right now the test helper `Kit()` starts the program's host and then calls `MauiApp.CreateBuilder().UseStigEmassKit(...).Build().Services`. Building a full MauiApp probably runs the initializers that the kit registered. If one of them writes the built provider into the static `EmassKitServices` slot, every test that calls `Kit()` takes that slot from the program. Later code that reads `EmassKitServices`, including the program's own views, would then get a throwaway test container. I can't confirm how the kit's initializer works from this file alone, so I still need to check that. The comment I'm adding states what I want either way: the program's slot stays the program's.

My fix is to skip `Build()` and call `Services.BuildServiceProvider()` on the builder. That gives me exactly the kit's registrations with no MAUI initialization pass. I could instead save `EmassKitServices` and put it back after each test, but that is fragile and leaks if a test throws. Building only the service collection is simpler and avoids the problem.

With the kit container cut off from the static slot, I want a check that the two still agree where they should. In the registration test I assert that `PoamDataService` resolved from the kit container is the same instance that `EmassKitServices.GetService<PoamDataService>()` returns. If that holds after the change, the static lookup reaches the program's PoamDataService and that service is a shared singleton. If it fails, the kit container's `PoamDataService` and the program's slot are different objects, and code that goes through the static lookup is not reading the data the kit loaded. In that case I look at how the slot is resolved rather than weaken the assertion.

In the existing load/filter test I add two checks. After clearing the card filter, `poam.LoadedFilePath` should appear in `vm.RecentFiles`. Calling `PopulateDrawer` on the first item should give `ItemTab.Fields` a field whose value is "1001". That pins the drawer mapping to a concrete item ID from the fixture.

The new test covers the update editor from start to finish. It loads the POA&M export through `EmassPoamViewModel` and resolves `PoamUpdateViewModel` from the same container. It queues an answer for the save dialog, then runs New, the update picker, select-all and confirm. It checks that items "1001" and "1002" are present. `RefreshCorrectionsAsync` should flag 1002 with `NotOpenInTestResults`, since V-1002 is Ongoing on the POA&M but no longer open in the findings rows, and must not flag 1001. The negative check matters, because a detector that flags everything would still pass the positive one.

Finally the test selects all rows, opens bulk update and sets the `OfficeOrg` field to "Cyber Ops". It finds that field by `nameof(PoamUpdateItem.OfficeOrg)` so a rename breaks the test at compile time. After applying, every item should carry the new value. Changes to the collections and fields in the new test go through `app.Run` on the UI dispatcher, and async commands go through `On`, matching the existing tests.